The scene builder assembles every talking NPC by hand: inactive root on the interactive layer, collider, sprite with its graphics and animator, and the NPC component wired to its settings and the scene's NPC collection. The Fisher does all of this inline, and Grace in the new shop tutorial needs the same setup. Building talking NPCs should share one consistent path so they cannot drift apart.

Today BuildFisher makes a "FisherNPC" root with Go, deactivates it, puts it on StaticVariables.Layers.Interactive and gives it a 0.8 by 1.2 BoxCollider2D. It then adds a "Fisher" sprite child with HumanCommonGFX, an Animator and the sprite renderer, and an NPC whose npcSettings, humanCommonGfx, parentGO, npcsInSceneCollection and emote are all set in one chain. Only the emote, the blackboard behaviours and what follows are specific to the Fisher. Grace needs the generic part too, and copying it a second time is how the two would drift. So I move that part into a SpeakingNpc(name, settings, x, y) helper that returns the NPC. BuildFisher takes its root from npc.gameObject, adds the Emote child, and sets only the emote field afterwards.

The helper has to keep the root inactive when it returns. Otherwise the NPC component wakes before the emote and the dialogue behaviours are set. I still need to check where the Fisher's root gets activated later and make sure that still happens. The helper should name the root and sprite from its name argument and keep the same layer, collider size and NPCCollection lookup. A test should build the Fisher and check that the collider, HumanCommonGFX wiring, NPC settings, emote and scene-collection registration are all present once it is active.